In the ShockWave code, the local passed to the player-distance lookup is called `_Radius`, but it actually holds the squared radius. Because the name and its contents disagree, it is easy to hand the wrong value to the lookup or to the FX. The local's name should say what it holds.

Right now ShockWave squares `m_Radius` with `Mathf.Pow(m_Radius, 2)` and stores the result in `_Radius`, which then goes to `BehaviourMethods.GetPlayersWithinDistanceFromTarget`. The comment above says the lookup expects the squared radius (60 becomes 3600), while the FX gets the plain radius. With the squared value sitting in a variable named `_Radius`, anyone reading it would expect the plain radius, and could easily pass it to the FX or drop the squaring. I'm only renaming it to `_SqrRadius`, so the name matches the "Sqr" wording Unity uses. Behaviour stays identical: the same value reaches the lookup, teammate removal still uses `m_Player.Team`, and the bump still uses `m_Strength` as before.

I'm not changing the lookup to take the plain radius. That would change its contract for every caller, and it still needs a look to see who those callers are. This change sits alongside similar naming cleanups elsewhere. Since nothing changes at runtime, a test would still pass: 3600 goes to the lookup when `m_Radius` is 60, and only opponents get bumped.